In multiplayer races, the on-screen place counter and its suffix lag one update behind. When a player's place changes, the old place is shown, and the local player can be wrongly kept or made the leader. The newly computed place should be shown and compared at once.

In the position calculation of MultiplayerGamePlay, the method works out the local player's place into a local variable, maxPosition. The leader check and the text updates still read MyPositionInRace, which is probably only assigned further down the method. So the check against the leading player's "pos" property (default 7) compares a stale value. txtMyPosition and txtPositionSuffix also show the previous place: "st", "nd", "rd", "" for 0, "th" otherwise. I could move the assignment to MyPositionInRace earlier, but that might change whatever later code relies on the old value, for example detecting a change before sending properties. Reading maxPosition directly in these spots is narrower.

TR_MultiplayerGameplay has the same flaw and needs the same fix using its local position. A test should set MyPositionInRace to a different value, such as 3, call CalculatePosition, and check that txtMyPosition shows the freshly computed place, for example 1, rather than the stale one.